The hero stat value is never restored from a save. The loader reads its field but discards it, so every loaded game falls back to the mid-scale default of 50. A loaded save should come back with the hero stat value it was saved with, so that hero buff behaviour matches the saved game.

Right now `WorthTables.heroStatValue` is `static readonly`. Its only assignment is in the static constructor, which sets it to 50, and the comment there says nothing sets it later. `SaveData.HeroStatValue` only has a getter. In `GameSerDer`, the loader reads the hero stat string into `heroStatStr` and then never parses or stores it. Whatever was written, the value stays at 50 after a load. The field has to become writable. Routing the write through a setter on `SaveData.HeroStatValue` matches how the neighbouring fields like `HeroBuffInfo` and `Maps` are assigned. The loader then parses `heroStatStr` as an `Int32` and assigns it. Probably the write side still needs a look to confirm it serializes this field in the same slot.

The round-trip test should set a non-default value such as 85 and save. It should then zero the value, load, and assert that the serialized strings match. The test must put the value back to 50 afterwards, because the field is now mutable shared static state and would otherwise leak into other tests. I'll also update the constructor comment to say that a save can override the default.